Cargo upgrades now take a wisp flag through the whole request path: requesting, handling the owner-side RPC, and attempting the upgrade. Callers that only want an ordinary upgrade must still pass false explicitly each time. Ordinary upgrade calls should work without naming the flag, and wisp-based upgrades should remain a deliberate opt-in.

In CargoUpgrades, the service path runs through Request(bool wisp), Upgrade(long sender, long id, bool wisp) and TryUpgrade(bool wisp). Request sends the local player's ID to the owner. Upgrade checks that the view is valid and owned, looks up the player, then calls TryUpgrade(wisp) and replies with the resulting message over "Skyfarer.ServiceReply". All three require the flag, so every plain upgrade call site has to write false. I want the ordinary upgrade to be the default. Giving each wisp parameter a default of false does that without touching the methods' logic.

I'm choosing a default parameter over separate overloads because overloads would duplicate three entry points for one bit. The RPC registration for Upgrade probably binds to the method's signature. Defaults don't change the parameter list, so that registration should still match, though I should confirm it. I should also check the other call sites and drop the redundant false where it helps. A test should show two things: calling TryUpgrade() with no arguments behaves like TryUpgrade(false), and passing true still takes the wisp path.